Two story playback problems need fixing. First, when a story is resumed from a saved row, only the background and music come back. The character who was on screen, and the face they last had, are missing until a later row happens to bring them on. Second, when one choice follows right after another (a paid answer that leads straight into a new choice, for example), the new answer buttons disappear on their own after a moment. They should stay visible until the player picks an answer.

On resume, the code loops over the rows before `_startIndex` and keeps only the last non-empty `bgImg` and `bgm`, then calls `SetBg` and `PlaySound`. Any `CH_APPEAR` in the skipped rows is ignored, so the stage starts empty. I'll track the last `CH_APPEAR` row in the same loop and take its face. For later skipped rows by the same `who`, I'll update the face to theirs, so an expression change after the entrance survives. After the loop I'll call `mCharacterManager.StoryInit` with that who and face, then `AniPlay` with the appear row's action and position. This matches how a live appearance is set up, rather than inventing a separate restore path.

One edge case I'm not handling here: a character who leaves in the skipped rows would still be brought back. That probably needs its own look later. The test should advance two rows past the first appearance and snapshot the body and face sprites. After resuming, it should check that `_who` and those sprites match.

For the choice bug, `mChoiceManager` apparently closes the answered choice with a delayed hide about 2 seconds later. If `SetValue` opens a new choice inside that window, the pending hide fires and takes the new buttons with it. Stopping the manager's coroutines before `SetValue` on both `CHOICE` and `CHARGECHOICE` cancels that stale hide. Whether this also cuts short any close animation still needs checking. The test should answer the paid choice, move into the CHARGE script's choice, wait 3 seconds, and confirm the buttons are still active and answerable.